When several agents are registered at the same moment, two of them can be given the same AGENTE_ID, which breaks the insert or mixes up records. Concurrent agent inclusions should each get a distinct id, just as user inclusions now do.

Right now `Incluir` calls `ObterProximoId()` and writes the result onto `agente.Agente_Id`. It then runs the INSERT into RECPOS_AGENTE on its own, with no transaction. Between reading the next id and inserting, another caller can read the same value. Two parallel inclusions then race for one id. The user repository had the same flaw. There, `ObterProximoId` runs on a separate connection, and it probably does here too. So simply wrapping the insert in a transaction would not stop the read from seeing the same state.

I am following the user repository rather than moving to a database sequence. I will open a transaction on `conexao` and take LOCK TABLE RECPOS_AGENTE IN EXCLUSIVE MODE before `ObterProximoId`. I will run the INSERT inside that transaction and commit. A second inclusion then waits at the lock until the first commits. Only after that does it read the next id. The lock must come before the id is read, or the race remains. The catch block needs a look, to be sure a failed insert releases the lock. A test should run parallel agent inclusions and assert that the ids are all distinct, like the new user test does.